Drawing a rotated rectangle as a quad means building all four vertices by hand: each corner's position, the colour, and the matching texture coordinates. This is easy to get wrong, for example by pairing a corner with the wrong UV or twisting the quad. We want a quad made straight from a rotated rect, either with a given colour and UV rect or from a sprite's colour and UV rect.

Today a Quad can be built from four Vert values, which is how callers such as the beam drawing code work. A RotRect already knows its four turned corners, so I want two more constructors. One takes a RotRect, a Color and a UV Rect. The other takes a RotRect and an ISprite, and simply passes on sprite.VertexColor and sprite.UVRect, so the mapping lives in one place. The main risk is the order. The rect's corners probably run around the edge (1, 2, 3, 4), but the quad's vertices go in a Z order. So V1 is Corner1 with (Left, Top), V2 is Corner2 with (Right, Top), V3 is Corner4 with (Left, Bottom), and V4 is Corner3 with (Right, Bottom). Getting this wrong gives a bow-tie shape or a mirrored texture.

All four corners get z = 0, and callers can call SetZ afterwards. A test should build a RotRect turned by a known angle with a non-trivial UV rect. It should then check each vertex's position against the RotRect corners, check its UV, and check that every vertex has the same colour.